The server list screen code is cluttered with casts that do nothing. Calls like GetComponent<SimpleSprite>(), GetComponent<PackedSprite>(), GetComponent<SpriteText>() and GetComponentInChildren<UIListItem>() already return the right type, yet each is wrapped in an "as" cast to that same type, and float literals are cast to float before iTween calls. This noise makes the screen-setup and list-building code harder to read and review. I want it tidied up as part of the wider cleanup, with the screen behaving exactly as it does now: same background sizing per device, same labels, same panel movements.

Across this class, many component lookups follow one habit: call the generic GetComponent<T>() or GetComponentInChildren<T>(), then wrap the result in parentheses with "as T" before calling a method or setting a property. That happens for the BG SimpleSprite in every deviceGen branch, for the Sprite_Country PackedSprite, for the row labels and sprite when the server list is built, for the UIListItem that gets the tap delegate, and for the Mask sprite on the player info panel. The generic methods already return T, so the "as" is an identity conversion. The iTween.Hash calls in OnTapCancel, the attack path and the player info slide-in also write (float)1600.0f and (float)10.0f, casting a literal that is already a float.

Nothing is broken. The need is readability. The other files in this cleanup do the same kind of work, dropping a (SpriteText) cast in MessageManager and a redundant (int) around Mathf.CeilToInt in Util, and folding single-use locals into returns. Here I just strip the casts and leave the rest of each statement alone.

I need to confirm that dropping each cast preserves behaviour. For the component casts, "as T" on a value whose static type is already T yields the same reference. A missing child from transform.Find or a missing component behaves the same either way, so no new null checks appear and none disappear. For the float casts, the cast binds only to the literal, not to the product with GameController._instance.gameResolution. Removing it leaves the product's type, and the value iTween reads from the hashtable, unchanged.

One line needs a closer look: the level label assigns "Lv" + ht["level"] as string. Since + binds tighter than as, this already means ("Lv" + ht["level"]) as string. The concatenation yields a string, so the trailing "as string" does nothing and never produces null. I drop it and keep "Lv" + ht["level"], which produces the same text. The name and credit labels do need their "as string", because there it converts the object pulled from the Hashtable, so those stay. The int.Parse(ht["country"] as string) call also stays as it is.

I leave the (serverList[select_index] as Hashtable) cast alone, since it converts from object and is needed. I also leave the device-specific sizes, the item.name = i.ToString() row-index trick and the BringIn sequence untouched, because this is about casts, not structure. Outside this class, the Util rename from IsVisiable to IsOutOfRange means its callers have to switch to the new name. Those call sites still need a look, but this class probably isn't one of them.

There is no new behaviour to test. The check is that the project still compiles and the screen looks the same. On each deviceGen path the BG and Mask sprites should keep their sizes and UVs, and list rows should still read "Lv" followed by the level with the right country frame. Tapping a row should still bring the player info panel to the same local y. Cancel and attack should still slide the panel out to the same local x and bring in BattlePanel or DeployPanel. A simple regression check is to compare the level label text for a few rows against a build made before the cleanup.